The column reinforcement code refers to namespaces whose names say nothing about their purpose, such as ColumnReinforcement4, ColumnReinforcement2, RebarData3, Materials2 and one with an unclear generated-looking name. We want meaningful names that show what each area does, so that the rebar export and extension code is easier to navigate and maintain.

In this file the using directives pull in ColumnReinforcement4 and nVXcybVvWTGsy91tKen. The bar-type description also casts BarCatalog to nVXcybVvWTGsy91tKen.DirectoryProvider to get HookAngles(). Those names tell a reader nothing. I am renaming the namespaces themselves, with ColumnReinforcement4 becoming ColumnReinforcement.Calculation and the unclear one becoming RebarGenerator. That is better than adding aliases, because an alias keeps the meaningless name in the definitions. A namespace rename is purely lexical. Nothing about ColumnReinforcementData, AddedBars or the DirectoryProvider cast should behave any differently.

Every consumer has to follow. That means the other using directives, the fully qualified casts to ColumnReinforcementExtension in the element-handling code (formerly ColumnReinforcement2, now ColumnReinforcement.ElementHandling), the dialog CalcExt helper, and the RebarData3 to RebarData and Materials2 to Materials qualifiers. Fully qualified references are the most likely to be missed, so I will search for every old prefix. Types that still carry a suffix, like Material2, keep their names. A clean build is the real test. Templates or serialized data that store type names with the namespace probably need a check too.